When the character-select camera is told to move to a champion that has no target node, the caller's finish callback never fires, and the camera's "tween finished" state starts out true before any tween has run. Callers waiting on the camera can stall or misread its state. A missing target should still complete the request, and the finish flags should start as not finished.

In the method that takes a targetChampID and an onTweenFinish callback, the code stores the callback in m_OnTweenFinish and looks up the node with GetTargetNode. It then goes straight into the TweenMove setup. If GetTargetNode returns null for an unknown or unplaced champion, nothing stops it from using that null target. The tween probably never starts or never completes, so m_OnTweenFinish never runs and whatever flow waits on it, such as selection UI, hangs. I'll add a guard right after the lookup. When the target is null, it invokes m_OnTweenFinish if one was given and returns. That way the caller always gets its completion, even though no movement happens.

Separately, m_bTweenMoveFinish and m_bTweenRotateFinish start as true, which claims a finished tween before any has run. I'm changing both to false. Whatever reads these flags needs a look to confirm it now behaves correctly before the first tween. A test should cover a null target with a callback (it fires once), a null target without a callback (no exception), and the initial flag values.